Strand records that compare equal still end up with different hash codes, so HashSet, Dictionary keys, and LINQ Distinct/GroupBy treat duplicate strands as separate entries. Equal records should produce the same hash code so that deduplication and lookups by value work.

Right now GetHashCode just returns base.GetHashCode(), which is based on object identity. The class sits next to an Equals override that probably compares the record's values. Two separately built records with the same Factory, Project, ElementType, Section, StrandPos, StrandX, StrandY and StrandGrp can therefore be equal but hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections never even call Equals for them. I'll build the hash from exactly those fields, using the usual 17/31 combine inside unchecked so overflow wraps. This form works on any target framework. The reference fields can be null, so each one falls back to 0 when it is.

I still need to check that Equals compares exactly this set of fields and in the same way. If it compares strings case-insensitively, or compares StrandX and StrandY within a tolerance, these hashes would disagree with it. Tests should build two distinct but equal instances and check that their hashes match. They should also cover HashSet deduplication and records with null fields.